Moving objects such as the launching platform, the moving platform and the projectile lose their depth (z) as they travel, so sprites set behind or in front of the scene end up on the wrong layer. Overlapping camera shakes can also leave the camera off its rest position. Movement should leave z alone, and the camera should always settle back where it started.

CG_LaunchingPlatform, TPS_MovingPlatform and RBH_Projectile all move with Vector2.MoveTowards. Assigning the Vector2 result to transform.position sets z to 0, so any depth the object had is wiped on the first frame of motion. RBH_Projectile's snap back to A has the same problem. I'll switch these to Vector3.MoveTowards with a target built from the target's x and y and the object's current z, and give the snap the same treatment. The equality checks compare only x and y, so they still match once the object arrives. I'm not changing the fields to Vector3 targets, because then each placed target would need a matching z set by hand. CameraShake captures its rest position inside every Shake call, so a second shake that starts mid-shake takes an offset position as its rest. Taking it once in Start fixes that.

The tests need to pin this down. The level test sets the launcher, the moving platform and the projectile to z = 2, runs frames while they move, and checks that z is still 2. The spike test triggers it again to see it reset. The player tests repeat the shake input and check the camera goes back to rest.